When the extent size is loaded into the tablespace editor's number field, the program's own write to the field fires the data-changed logic. The editor then treats freshly loaded data as a user edit. Loading a value should not count as a change. Real user edits should still be reported as before.

Right now `load` in `ExtentSize` removes `m_onEditLeaveEventHandler` from `m_upDown.ValueChanged` once before assigning `m_upDown.Value`, and once more after. The existing comment says that handler is attached to `Leave`, not `ValueChanged`. So both removals do nothing, and assigning `Value` still raises `ValueChanged` into `onDataChange`. The second `-=` also looks like it was meant to be a re-attach. The fix is to detach `onDataChange` from `ValueChanged` around the assignment and re-attach it afterwards, leaving the `Leave` handler alone.

Removing with a fresh `new EventHandler(onDataChange)` works because delegates compare equal by target and method. If `onDataChange` is not yet subscribed, the `-=` is a no-op and the `+=` then subscribes it, which probably needs a check against how the constructor wires things up. A test should load a new extent size and confirm `onDataChange` does not fire, then change the value and confirm it does, exactly once.